Dragging a wall or a corner in the plan view falls short of the pointer. The wall only starts following after the drag's first step, so that step is lost: a 100-unit drag moves the wall 90 units, and windows and doors on it shift by 90 as well. The wall should follow the whole drag, measured from where it was pressed, so that walls and their openings end up exactly under the pointer.

The tests show the current behaviour. Dragging the wall at 200,0 to 200,-100 leaves it at -90. The corner-plus-wall drag ends at -190 instead of -200. A window dragged 100 units sits at 3090, and the 3D door lands at -0.4 rather than -0.5. Each time the first drag step, 10 units, is dropped. The likely cause is that the drag's reference point is taken at the first move event rather than at the press. The fix is to anchor the offset at the press position. The other option, adding the lost step back afterwards, would break for drags whose first step is not 10 units.

Every expectation that encodes the shortfall has to move by the missing amount. In the fine-tuning test here, twenty "down" nudges after the drag now reach -120, not -110. After undoing all twenty nudges and redoing one, the wall is at -101, not -91. The undo stack itself does not change: twenty undos still return to the state before the nudges, and a further undo changes nothing. The multi-wall drag now ends at -200 for the wall and both neighbouring corners, and the count of undoable steps stays the same.

The merge test depends on snapping. Because the whole pointer movement now counts, that drag has to end at 495, so that 95 units come from the drag and the last 5 come from the snap onto the wall at 500. A test should pin down that the final coordinates match the pointer delta exactly, including the openings carried along with the wall.